Enemies misbehave in a few edge cases. A dead enemy is only removed while a player exists, so a corpse can stay forever if the player goes away. An enemy hit again after death is counted as killed a second time, which throws off the remaining-enemies count. Cutting vision twice, or restoring it without a prior cut, leaves sight distance wrong (2 or 0). All of these should behave correctly.

In Update, everything except the per-frame search for the player sits behind `target != null`, and that includes the dead branch, where audio is silenced and the countdown runs. So a dead EnemyCal30 only counts down while a player target exists. I'll let the block run when `target != null || dead`. The dead branch is checked first, so it does not depend on the target. ApplyDamage calls Die and `g5.Decrementar_Enemigo()` whenever health clamps to 0. Further hits on a corpse keep decrementing the count. Guarding the check with `!dead` makes the kill count only once. This needs Die to set `dead`, which the Update branch suggests it does.

For vision, DecreaseVision copies sightDist into tempSightDist unconditionally. A second cut therefore saves 2. IncreasingVision restores tempSightDist even when nothing was saved, which probably sets 0. I'll treat tempSightDist == 0 as meaning "no cut active". A cut saves only when it is 0. A restore applies only when it is nonzero and then resets it to 0. A real sight distance of 0 would break this, but that seems implausible. The same three fixes belong in StaticEnemy, StaticEnemyKnee and StaticEnemyStand. Tests should pin down three things: an enemy hit after death leaves cantidad_Enemigos at 0, a restore with no prior cut keeps sightDist unchanged, and the cut/restore log messages still appear.